The Verifone VxLink configuration screen no longer fits the shared message box and selector interfaces, which now identify buttons by position and take an extra selector option. It needs updating so it builds again, while Cancel on the reset prompt still leaves the terminal state untouched.

Today the "Reset State" prompt passes "Cancel" as the first button and "Reset State" as the second, and it returns early when the answer is MessageBoxButton.Left. The enum no longer describes buttons as left/right or negative/positive. Other callers, such as the Linkly pairing prompt, the Spice settlement and the plain Verifone reset, now compare against Button1 for their first button. I map Left to Button1 here too, because Cancel is the first argument. Any other answer still falls through to the reset, so a dismissal keeps resetting, as it does now. The device list is still built from the discovered addresses, and picking one still fills _address.

ShowSelector now takes an extra boolean. I pass true for the "Select Device" list, but I still need to check what that flag means in the selector's signature before relying on it. A test should show that choosing Cancel skips the reset and choosing "Reset State" triggers it.